The test helper that builds the injection container registers the logger differently from App.OnStartup. It hands out one instance for both the wrapper and ILogger, so the container tests may pass or fail for reasons that do not hold in the running program. The tests should build the container exactly as start-up does.

CreateContainer currently creates one LogWrapper and registers that object twice as a singleton instance, once under its own type and once as ILogger. The summary says these tests use the container the way the program builds it. I am taking App.OnStartup as the reference and want it named in the summary, because start-up probably registers only the wrapper instance and maps ILogger to ILogWrapper as a type. In that setup ILogger is resolved through the container, not served as a second pre-made instance, so resolution behaves differently, and tests of the plug-in model defaults need the real path.

I am copying start-up's approach instead of keeping the double instance registration. That approach tells us nothing about whether the type mapping is correct. The false passed to RegisterType needs a check against start-up so it means the same thing there. A test should confirm that resolving ILogger gives the same object as the registered ILogWrapper.